The cancellation source in the app startup code is named `integrity`, but it stops far more than integrity checking. The running-game, background and update watchers also stop when it is cancelled at exit. The name misleads anyone reading the startup and exit paths. It should be renamed so that it plainly covers every watcher it stops. Behaviour must not change.

Startup creates one CancellationTokenSource next to the WindowsPlatform instance. Its token goes to WatchIntegrityAsync, WatchRunningAsync, WatchBackgroundAsync and WatchUpdatesAsync. In the exit handler it is cancelled before friends.StopStream and the brief SignOffAsync wait. The comment there already says the watchers share the token, so cancelling it stops integrity, running-game, background and update watching together. The variable is still called `integrity`, which looks like a leftover from when it probably served only the integrity watcher. A reader seeing `integrity.Token` passed to the update watcher could fairly suspect a mistake.

I'll rename it to `watching`. That describes what the token controls without listing each watcher. I considered giving each watcher its own source, but the exit path wants them all stopped at once, and the comment treats that sharing as deliberate, so a single source stays. The rename touches the declaration, the Cancel call in the exit handler, the three watcher calls after RunCommandAsync, and the WatchUpdatesAsync call after EndUpdateCheckAsync. The file needs no other edit, since the lambdas capture the local by reference and nothing else is involved. There is no behaviour to test. A clean build shows that every use was renamed, and the existing exit-path behaviour should stay identical.